In the report filter plug-ins, the `OkValidate` methods keep their pass/fail result in a local named `flag`. The name says nothing about what the value means. Rename it in every filter so the result reads clearly as validity, and keep the behaviour unchanged.

Here `OkValidate` starts a local `flag` at true. It compares `beginDate` and `endDate` with `DateTime.Compare`, and when the begin date is later it appends the localized "截止日期必须大于等于起始日期。" message and sets `flag` to false. It then assigns `errMsg` from the StringBuilder and returns `flag`. Nothing is wrong with that logic. The only issue is that `flag` gives no hint that true means the filter input is acceptable. I want the name `isValid`. I am not switching to deriving the result from whether the builder is empty, because that would change the method's structure and not just its readability.

The same local appears in the sibling filter plug-ins in this namespace, so I rename it consistently in each of them. Some also check the organization or the grade-summary basis. Every assignment and the return must change together, or the build breaks on an undefined name. No message text, resource key or comparison changes, including the blank-date fallback to the current time. Because the renamed local is private, the existing behaviour checks should pass unmodified. A test should confirm that an inverted date range still returns false with the message, and that a valid range returns true with an empty `errMsg`.